The graphic forecast editor plug-in builds its icon paths by gluing strings together with hard-coded backslashes. On Linux or macOS those paths never resolve, so registration stops at the first icon it "can't find" and the toolbar comes up empty. Icon lookup should work on any platform, including under the test runner.

Right now the constructor sets deployPath to ApplicationBase plus a literal "\modual\grahicforecasteditor". RegisterSymbol then checks File.Exists on deployPath + "\images\" + the file name. On a non-Windows system the backslash is an ordinary character, not a separator, so every check fails. Because the loop returns on the first missing file, no buttons are added at all. On Windows the string happens to work, but it also relies on ApplicationBase ending, or not ending, in a separator. I'll build both paths with Path.Combine instead. It takes care of separators and of a trailing slash on the base. I'm not switching to Path.DirectorySeparatorChar concatenation, because that would still leave the doubled-separator question open. The folder names, including the "grahic" spelling, have to stay exactly as they are, because the shipped files live under them. The early-return behaviour also stays.

Tests should pin two things. First, with the shipped icons present, RegisterSymbol yields all sixteen buttons with the right IDs and images. Second, pointing deployPath at a temp folder with one icon missing (say selectregion.bmp) stops registration at that icon, and the earlier buttons are kept. The test project probably needs the icons copied to its output folder. That still needs a look.